A payroll person's address is stored as the enterprise module's address object, not as payroll's own address entity. Registering an employee from the payroll terminal and carrying it to payroll 1.2 should save and read the address in the payroll tables, where the rest of the employee lives.

Today `Persona` holds its `_direccion` and exposes `Direccion` as `DireccionXpo`, which it pulls in through `eEmpresaPyME.entities.XpoDB`. Every other payroll 1.1 class it is grouped with lives in `NominaKernel.entities.orm`. The schema updates that now run together list `Persona` beside `NominaKernel.entities.orm.Direccion`, both in the enterprise's `UpdateSchema` block and in the payroll 1.2 window's `ActualizaSchemaNomina11`. So the person's reference should target that payroll `Direccion`, not the enterprise table. I could keep `DireccionXpo` and add it to those schema lists instead. That would leave the payroll model tied to an enterprise type, and the migration would read addresses from a table it does not otherwise touch.

The fix is to switch the field and property to `Direccion` and drop the `XpoDB` using. The property keeps its name, and C# allows a member to share its type's name. The getter and setter bodies probably need no change. Any code that assigns a `DireccionXpo` to `Persona.Direccion` will stop compiling, likely the employee registration form that fills `teCalle` and `teCodigoPostal`, and it still needs a look. Existing rows whose address column held ids from the enterprise table would now resolve against the payroll table; that also needs checking. A test should register an employee through the terminal with a street and postal code, confirm it appears in `comboClientes` with the expected name and department, and confirm its receipt is stamped.